The multiplayer gameplay class for the Teen Patti table, GamePlayScriptM, is split across several partial files and is full of misspelled identifiers. Examples are mBootAmout, mBootAmoutUI, mOccupaidSeats, mSideShowRequsetee, getHandTyepStr, remaingTime and several local lists like prifilePicPos and giftos. These typos make the code harder to search, read and extend, and it is easy to reach for the correctly spelled name and get a compile error. Every one of these names across the class should be spelled correctly. Gameplay, networking and table behaviour must not change at all.

GamePlayScriptM is a partial class spread over several files. The master-side seat bookkeeping uses a list called mOccupaidSeats. isSeatAvailable looks up a player tag through mSeatToTagMap and refuses the seat if the list already holds it. The seat-taken path adds the seat tag on the master. The boot amount lives in two longs, mBootAmout and mBootAmoutUI. The first grows as bets come in and feeds the pot and the winner announcement. The second keeps the configured table boot so the reset path can restore mBootAmout, mBlindStake and mSeenStake from it. Other misspellings are scattered around: the side-show requestee field, the hand-type string helper, a couple of RPC parameters and a handful of locals in the seat-rotation code.

Nothing is functionally broken. The problem is readability and searchability. Someone grepping for "BootAmount" finds parameters like inBootAmount and sumBootAmount but none of the fields that hold the boot amount. The comments even repeat the misspelled mOccupaidSeats by name. I want a pure rename: same types, same access, same logic, only the spelling changes.

Scope needs care because of Photon. RPCs are dispatched by the method name passed as a string to photonView.RPC, so renaming an RPC method means changing every string call site in step. A client on an older build would then no longer find the method. I therefore leave RPC method names as they are, onNotofication included, and touch only private fields, method parameters, locals and private helper methods.

Parameter names such as remaingTime in onUpdateTimeGameStartTimer and onUpdateTimeNewGameStartTimer are probably not part of dispatch, since Photon matches on name and argument types. Renaming those should be harmless, but I still want to confirm that nothing passes them by name. getHandTyepStr is private, so its callers can only be inside the same class. Because the class is partial, I still need to search every part file, not just the one where it is defined.

Because the fields are shared across all partial files, one part renamed without the others will not compile. That is useful: the compiler gives me the full list of places that still use the old names. The doc comment above isSeatAvailable and the comment near OnMasterClientSwitched both mention mOccupaidSeats by name, and those need updating by hand since the compiler will not flag them. I also want to check that none of these private fields carries a SerializeField attribute or is reached by reflection or through a string. If one were, a rename would silently drop a serialized value or break a lookup. The declarations I know of are plain private fields, so this is probably fine, but it still needs a look. The local renames in the seat-position code, such as cardsPostion to cardsPosition and giftTapos to giftTapPos, are self-contained within their method.

For verification, the project must build cleanly. A search for each old spelling across the project should return nothing except RPC string names I deliberately keep. Behaviour should then match before and after, and a short networked session can pin that down. A second request for an already taken seat is still refused. The rules dialog shows the configured boot and pot limit. Boot collection deducts the individual amount and updates the board. The winner announcement carries the accumulated mBootAmount. After a round resets, the blind stake returns to the UI boot and the seen stake to double it.